The site group audit history method returns a deferred projection. Every time a caller enumerates the result, the lookups and parsing run again and the repository's row objects are edited once more. A bad UDF field name only throws when something enumerates it, far from this method. The result should be computed once, before the method returns.

The method builds a local dictionary and then returns siteGroupAuditHistory.Select(...). The lambda changes each row object in place and returns it. Because Select is lazy, nothing runs until a caller enumerates the result. Each enumeration repeats the dictionary and user-defined-field lookups and re-applies the edits to the same rows. That is wasted work, and the field text for those rows may be rewritten a second time, which could give odd output. Exceptions are also deferred. For a field like "udf3" the code upper-cases it, strips "UDF" and calls int.Parse, so a suffix that is not a plain integer throws wherever the caller first iterates.

I'll end the chain with ToList() so the projection runs exactly once inside the method, and I'll update the two comments that describe deferred behaviour. I need to check that the return type still accepts a List. I also need to look at whether any caller relied on lazy evaluation, for example by chaining more query operators or by never enumerating. A test should enumerate the result twice and assert the rows are transformed only once. It should also assert that a malformed UDF suffix throws from the method call itself.